The comparison settings only accept the short names L, R and Both for a side, and Normal or Amplified for the numeric range type. Users and other code that write clearer names like Left, Right, File1 or PerCell cannot use them. They should work as exact equivalents, without changing existing behaviour.

Today the side enum has only L, R and Both, and NumericRangeType has only Normal and Amplified. Those names are terse. Normal versus Amplified does not tell a reader that one measures a difference against the column's whole spread and the other against the largest single left/right gap. Renaming the members would break every existing reference. So I prefer aliases bound to the existing members: Left/File1 = L, Right/File2 = R, and several synonyms for each range type. Underlying values stay the same, so stored integers and comparisons keep working. I'll put doc comments on ColumnMinMax and PerCell to record what the two modes mean.

One edge case worries me. When a value has several names, ToString and Enum.GetName may return any of them. Any code that displays or saves these enums by name probably needs a look. Tests should pin down that each alias equals its target, that Enum.Parse accepts the new names, and that Both stays distinct from L and R.